The steel valid-elements component, and several other GUI components, carry dead and misleadingly named code. Each sub-component declares an unused private Runtimemessage field, and some solve methods build lists that are never read. Inside the search that builds steel solutions, names like elements, dictionary_elements, elements_sizes, elemt and Current_member_AvailableLength do not say what they hold. The same goes for List, gH_Pug and shapeLength elsewhere. I want these components cleaned up so the search reads clearly, with behaviour exactly as it is now and no change to outputs or public signatures.

GenerateSolutions creates a dictionary keyed by List<int> and hands it by ref to GetValidElements, a depth-first search. At each level the search collects the stock indices whose AvailableLength covers the current member's Length and whose cross-section index is at least the member's CS. It then tries each one in turn: it sets ElementID, calls Use on the element, recurses, and afterwards restores AvailableLength from a saved value. At the leaf it gathers every member's ElementID into a list, adds the total relative weight, and stores both in the dictionary. The logic is sound. The problem is that the names hide it. "elements" and "dictionary_elements" are really the solutions found. "elements_sizes" holds indices, not sizes. "elemt" is an element index. "Current_member_AvailableLength" is the element's saved length, not the member's. The class also declares a readonly Runtimemessage field that nothing uses.

I will rename things rather than restructure them. A cleaner search could return its results instead of threading a ref parameter. It could also copy the stock per branch instead of using the mutate-and-restore pattern. Either would change allocation behaviour, and the comments already describe the in-place restore as deliberate. So the ref parameter stays and is called solutions, matching GenerateSolutions. The candidate list becomes fitting_elements, the loop variable becomes element_index, and the saved value becomes available_length. The signature of the private GetValidElements changes only in a parameter name, and the public GenerateSolutions signature stays as it is. The misspelled local combnation is outside what I'm touching here; renaming it is harmless but I'll leave it for now.

Some edge cases need to behave as before. If any member has no fitting element, the loop body never runs, no leaf is reached, and the dictionary stays empty. The keys are fresh list instances, so equality-based lookup still won't find them. Members' ElementID is still left holding the last assignment tried. None of this changes, and the comments that describe it stay. The comment saying results are stored in dictionary_elements needs updating to the new name.

The same tidy-up applies to the neighbouring components. The Runtimemessage field goes from UpdateStockSteel_GUI and its obsolete twin. Unused locals go too: _state, state, and S in the action component. In the action component, gH_Pug and gH_Pug_S become agent_goo and state_goo, network becomes agent, and gH_Tensor becomes state_tensor. The state-output component's variable List, which shadows the type name, becomes state. In the tensor-unpacking component, shapeLength becomes sampleSize, because GetSize is used as the element count of one batch entry. Before removing each field and local I still need to check that no other code in the project reads it, reflection included, though that is unlikely for private members.

A test should run GenerateSolutions on a small fixture, for example two members and two stock elements where both members fit one element, and compare the resulting values and key sequences with the current output. It should also check that every element's AvailableLength is back to its original value after the call. A case where one member fits nothing should still return an empty dictionary.